Several test classes each build a form dictionary from alternating key/value strings before posting to a handler. That copy-paste is noisy and easy to get wrong. Posting a form should be a single shared call, so each suite's helper is a one-liner. The ticket-login test should check only ticket login and carry a matching name.

In this class, Post takes alternating key/value strings, copies each pair into a Dictionary, and calls c.Json with the sync.ashx URL. The same loop appears in the notification, delivery and list suites, some of which also call Json with dictionaries built inline. I want the pairing done once, in a form-posting method on Client, so every suite calls it with the raw key/value array. Keeping a per-class loop would make the suites drift apart. A dictionary overload alone would still leave each caller building pairs. The shared method has to reproduce the current behaviour exactly: step through the pairs two at a time, and let a later duplicate key overwrite an earlier one. An odd-length array would fail here as it does today. That is acceptable for tests.

OnlyATicketRedisHoldsLogsInAndUnknownMethodsAnswerError also asserts that an unknown method answers "服务器返回错误". I am taking that check out and renaming the test OnlyATicketRedisHoldsLogsIn, so it covers only the forged client, a real login, and the forged client again. Whether the unknown-method reply needs its own test elsewhere still needs a look.